Dragging the level-select pager onto page 5, which the buttons never reach, leaves the right button lit and clickable, and pressing left there does nothing useful. Page 5 should behave like the last page: right button dimmed and disabled, left button stepping back to page 4.

Right now the right button only gets sprite 5 and a disabled tk2dButton when counter is exactly 4. Every other value falls into the else branch and re-enables it. Page 5 can only be reached by dragging, so once a drag lands there the right button comes back to life and can push counter further. Widening the check to counter >= 4 covers page 5 and anything past it. I prefer that to adding a separate ==5 case because the rule is "from the last button-reachable page onward, right is off." The left button also needs to work on page 5, so when counter is 5 and tk2dButton.left_button_clicked is set, I move counter to 4 and clear the flag so it doesn't trigger twice.

This block sits just before the existing counter == 4 handling. That may let page 4 logic run in the same frame after the step back, which I should check is harmless. I also need to check how left_button_clicked is set and cleared elsewhere. Tests should cover several cases. A drag to page 5 should leave the right button disabled with sprite 5. Pressing left on page 5 should land on page 4 with the right button still disabled. Pressing left on page 4 should re-enable the right button.